Some local names in the agent's action-launching code don't say what they hold. The result flag in DoAction is called `action` although it means success. The index that splits the executable path from its arguments is called `indexOfQuote`, even when no quote is involved. Please rename these so the code reads correctly, with no change in behaviour. Misleading names make later fixes in this parsing logic error-prone.

DoAction trims the action URL and looks for ".exe". It then computes a split point. For a quoted path this is one past the closing quote. For an unquoted path it is the ".exe" index plus 4. The text before that point becomes the file name, and the trimmed text after it becomes the arguments. The variable that holds this split point is named `indexOfQuote`, which is wrong for the unquoted case. What it really marks is where the arguments begin, so I'll call it `indexOfArguments`. The boolean `action` starts true. It is set to false when any generic exception occurs, or when a Win32 exception has a NativeErrorCode other than 1223. It is what the method returns. So `isSuccess` says what it is.

This is a pure rename. Every comparison, substring call and catch condition stays as it is. That includes the early return of true for a blank URL and the check that the split index is greater than 0. I could go further and restructure the parsing, but that would mix behaviour changes into a readability pass, so I'll leave the logic alone. The same cleanup is happening elsewhere: ProcessStartupParameter's parameter `e` becomes `args`, and the Win10ActionCenter local becomes `actionCenter`. Since only locals and one parameter are renamed, no callers need to change. Existing behaviour tests for quoted paths, unquoted paths with arguments, and blank input should pass unchanged.